In the 工程类别 window, the price type of a row is chosen from a picker opened from the type column. A user who needs a type that does not exist yet must be able to create it in that picker and have it given to the row straight away. The new type must be saved with its own order number, and the row must store that number, without a trip to a separate screen.

Typing "..." into the colTypeName cell of a leaf row opens a modal picker. It lists the PriceType records in a C1FlexGrid and has 新建 and 确定 buttons. What I need to confirm is the full round trip: a row made with 新建 and named in the picker's name column should be written to PriceType with the next SmallOrder, and choosing it with 确定 should write that order into the row's TypeName in ProjTable. If the picker only handles existing types, or saves the new one without passing it back, the row ends up with no type or the old one. That path in the picker code still needs a look.

I'll pin it with a test next to the existing ones. It uses Fundation and AddLeaf to get a "围堰填筑" row, then drives the picker through TheProgram.Answer. The actions go through BeginInvoke so they run once the modal form's loop is up. In the picker the test presses 新建, types "围堰工程" in column 3 of the last row, selects that row and presses 确定. It then reads the database directly. It expects SmallOrder 6 for the new PriceType and 6 for the row's TypeName, so the number stored on the row is the order number, not the name.